The importers that copy reference notes into generated documents do not agree on how they name the note-placement option. Each uses its own set of TipoPosizioneNote names for the same three behaviours: notes collected and written once all rows exist, a note placed before each document's first row, and a note placed after each document's rows. Every importer should use the shared names InFondo, RigheInizio and RigheFine, so one setting means the same placement everywhere and the code builds against one definition.

In this importer the placement switch runs in three places: once for the first document, again whenever the source document number changes inside the row loop, and once after the loop ends. InCimaDocumento stores each document's comment with MemorizzaCommento and writes them all through RegistraCommenti at the end. SequenzialeSenzaNote calls InserisciCommento right away, so the comment comes before that document's rows. InFondoDocumento writes the finished document's comment when the number changes, then takes the new document's number, date and numbering code, and the last document's comment goes in after the loop. The other importers do the same three things under names like Documento, Intestazione and CambiaDocumento, or RigaRelativaDocumentoDestinazione, RigaAlMilleDocumentoSorgente and DocumentoDestinazione.

I am mapping by behaviour, not by the old names. The store-then-register path becomes InFondo, the insert-immediately path becomes RigheInizio, and the insert-on-change path becomes RigheFine. The other importers get the same mapping. That keeps the call sequences exactly as they are. I am not rewriting the switches into shared helper code, because this is a naming fix and the bodies should stay untouched. The comments here still talk about "top placement" for what is now InFondo, so they need a look to avoid confusion.

The risk is a silent mismatch. A switch with no matching case simply writes no note, so any stored setting or caller outside these files that still uses an old value probably needs checking. For each of the three values, a test should check where the comments land relative to the rows with several source documents, including the last document's comment. A single-document run matters too, because there the change branch never fires.